The percentage labels for 优秀, 良好 and 及格 on the main form show two numbers instead of one. The value appears a second time before the zero/non-zero formatting is applied. Each label should show one correctly formatted percentage, with a zero rate shown as "0%".

Right now each of the three blocks sets Tb_name to its category prefix, for example "优秀：". It then appends Format(fbhs_xj, ".#") followed by "%    ". After that comes the If fbhs_xj = 0 check, which appends either "0%" or, in the Else branch, presumably its own formatted value. So the percentage is written twice. For a zero rate there is another fault: Format with ".#" probably gives an empty or bare-dot string, so the label reads as a stray "%" next to "0%".

The fix is to delete the unconditional append in all three blocks and let the If/Else branch be the only thing that writes the number. I'd rather keep the branch than the unconditional line, because the branch already handles zero explicitly. I still need to check that the Else branch formats the value in a form users expect. I also need to check whether any other category blocks in the file have the same duplicate line. A test should confirm that each label shows exactly one percentage, including when fbhs_xj is zero.